Several `Instantiate` calls in the book code, for the touch and mouse particle effects and the brush stamp, cast their result with `as ParticleSystem` or `as GameObject`. The generic overloads already return that type, so these casts are redundant and add noise. The calls should read cleanly, and runtime behaviour must stay exactly the same.

Right now the touch path and the mouse path each clone `effectPS` with `Instantiate(effectPS) as ParticleSystem`, when `stopAction` is `Destroy`. They then place the clone at the screen-to-world point with z set to 0. When the pool is empty, the brush code creates a stamp with `Instantiate(this.brush, pos, Quaternion.identity) as GameObject`. `Instantiate` is generic over the argument's type, so each call already returns a `ParticleSystem` or a `GameObject`, and the `as` does nothing. It can never produce null here either, so dropping it changes no null-handling. The one thing to confirm is that `this.brush` is really typed as `GameObject`. If it were a broader `Object`, the cast would be doing real work.

I'm only dropping the casts and leaving the surrounding logic alone. That means the pooling, where the last entry is reused so growth stops at the most stamps used in a single frame, and the positioning code stay as they are. The matching cleanups elsewhere, such as inlining a single-use local or dropping an unused resolver, follow the same pattern and don't depend on this file. No new test is needed. It should be enough to check that it compiles and that touch, click and brush effects still spawn at the pointer position.